When writing the logging plugin configuration file or sending the reload fails, the logging endpoint still returns a success response (ErrorCode.None). The failure is only written to the log. Callers should learn that their logging configuration was not applied, not be told it succeeded.

Right now the handler builds plpConfig, including the query clause, then calls ConcreteHelper.WriteConfigFile and sends the reload inside a try block. The catch logs at LogLevel.EMERG under LogFacility.ODBC and then falls through to ApiResponse.Builder(), so the response reports ErrorCode.None even though nothing was applied. The comment above the block states that on purpose, but it hides real failures from clients.

I'll keep the EMERG log line and rethrow the same exception with a bare throw, so the stack trace is kept, and update the comment to match. Mapping the exception to a specific ErrorCode inside the handler is another option. It would mean choosing a code, though, and the rethrow lets the module's existing error handling decide how to report it. That pipeline still needs a check that it turns the exception into an error response. A test should make WriteConfigFile throw, expect the log line, and expect no success response.